Each transport test has to register its own numbering series (consignment, consolidated consignment, credit, pickup request, invoice, e-mail log and so on) before it can save anything. That boilerplate is easy to forget or get wrong. Tests should rely on the test database's standard numbering instead.

In this test's setup, after seeding the consignment statuses, I call TestDatabase.AddAutoNumber for CONSOLIDATED_CONSIGNMENT against TMS_Consignment.Consignment_Number with prefix "CC". Tests in other files do the same for their own series. The test database setup is about to provide these series itself, so I am deleting the per-test registrations rather than keeping a helper that each test must remember to call. I still need to check that the standard rows cover every series these tests use and keep the same prefixes. CONSOLIDATED_CONSIGNMENT and CONSIGNMENT_CREDIT both used "CC", so those two need a close look.

The standard numbering pads to a fixed width. The template test that looked up "CN0001" has to expect "CN000001" instead, and I need to check for any other hard-coded numbers in the same way. This test should keep passing with nothing else in it changed. The consolidated consignment it creates should still get a CC-prefixed number from the shared setup.